The two random-target pickers still filter candidates against the old movement-area enum, while units now report their weapon and movement areas through one shared area type. The check must use that type, so a unit only picks targets its weapon can reach.

Both target pickers draw a random index from the candidate list. They drop the candidate if it is dead, if `IsTargetReachable` fails for the squared distance, or if `Unit.WeaponArea & target.MovementArea` equals `MovementAreas.None`. Units such as `CommandCenter`, `Placeholder` and `AbstractBonusContainer` now return `LocationArea` from both `WeaponArea` and `MovementArea`, so the comparison against `MovementAreas.None` no longer matches the operand type. The fix is to compare both pickers against `LocationArea.None`. I prefer that to casting or keeping the old enum alive beside the new one, because one area type for weapons and movement is the point of the rename. Other references to `MovementAreas` in the project probably need the same update and still need a look.

The filtering logic itself stays as it is. A test should check three cases. A shooter whose `WeaponArea` is `LocationArea.None` never keeps any target. A `Placeholder`, whose `MovementArea` is `LocationArea.None`, is never chosen. A ground target is kept by a shooter whose weapon covers ground. This assumes `None` is still the zero value of a flags enum, which I should confirm.